The test for refused logins through the service marshals its login requests onto the window's UI thread, so it depends on the GUI being up. A login request to the service should work from any thread, and the test should exercise it that way.

Right now LoginThroughTheServiceRefusesAWrongPasswordOrNoUser sends both failing login requests through GuiTests.OnUi. The comment there gives the reason: the login panel is asked, and panels are shown or hidden, on the window's thread. The server_time request in the same test already calls service.Ask directly. I probably need to confirm that the service's login handling now marshals its own panel work onto the UI thread, or no longer touches the UI. If it does neither, calling it from the test thread could throw a cross-thread exception. That check is the only other place that may need a change.

I'll have the test call service.Ask("command", "login", …) directly, the way a real client thread would. That way it proves the command is thread-agnostic, rather than hiding the problem by wrapping the calls in OnUi. The assertions stay the same. The wrong password still has to give error with "incorrectos", a missing username has to mention "usuario", and server_time still has to start with today's date.